Two tests in JobTests each spell out the same seven-line check for a panel switch. The check clicks a panel's button, confirms the black screen and the target panel appear, then confirms the clicked panel is still up after 0.05 s and gone after a further 0.1 s. Because the check is copied, the two places can drift apart and the timing rule is hard to see. I want one shared, documented check that both tests use, with the same assertions and timings.

Two tests currently repeat the same sequence by hand. One does it for Levels going back to Selection via OnClickBack, after first opening Levels from Selection and waiting 0.3 s. The other does it for Menu going to Selection via OnClickNext, after checking the black screen starts hidden with alpha 0. Each copy clicks the panel, asserts Shown("BlackScreen") and Shown of the target, waits 0.05 s and asserts the clicked panel is still shown, then waits 0.1 s and asserts it is hidden. Only three values differ: the clicked panel, the method name and the panel that should appear.

I'll pull this into a static helper next to Click, Wait and Shown. It takes those three strings, and a short summary comment states the timing rule. The assertions and wait values must stay exactly the same and in the same order, so each test keeps checking the same things. The setup before each switch stays inside its test. I'm not going to fold the OnSetting click into the helper. It asserts Setting is shown without the black-screen fade, so it doesn't fit the same pattern. Both updated tests should still pass unchanged. Any future panel transition can then reuse the helper rather than copy the block again.